The test comments point at "jobs" by number: "Jobs 1, 2, 23-26", "Job 2", "jobs 8 and 17". One place also cites an issue item. Readers without that numbered list can't tell what a test covers from those labels. The comments should instead say in plain words what each test or file exercises, so the suite can be read on its own.

The header of this save test file lists "Jobs 1, 2, 23-26" and then names the features anyway. The comment on Continue_BringsBackMoneyMachinesSettingsFuelFieldAndHerd starts with "Job 2:". The setup note says the state is what a planter and a barn trip would leave "(jobs 8 and 17)". The numbers add nothing the words don't already say, and they depend on a list the reader may not have. So I'm removing them. The header keeps its feature list, "Job 2:" becomes "Continue:", and the parenthetical is dropped. Nothing executable changes.

I'm not mapping numbers to a glossary, because a second place to keep in sync is what made these comments opaque in the first place. The same edit goes across the other test files. The driving/hitching header, the livestock/dealership header, the grain and hay header plus its "four bales made" note, and the world tests all lose their job and issue numbers. Where a number was the only label, as with "Job 31's refusals", I use a phrase like "The plant-object field's refusals". No test needs to change. The suite should build and pass exactly as before, and I should look for any remaining "job" references.